The modal dialog's button-layout override compares the form's button set against names that do not match the members of the `ModalDialogButtons` enum. As a result, the dialog code does not build, and the slot placement for each button set cannot take effect. The comparisons should use the enum's actual member names so that one-button, two-button and user-defined dialogs get their intended slots.

After `base.ConfigureButtons()` runs, the override moves `dialogButtonA`, `B` and `C` into `locationA`/`B`/`C` depending on `modalForm.ModalDialogButtons`. Today it tests for `None`, `OK` and `OKCancel`. Those names probably do not exist on `ModalDialogButtons`. It most likely spells them `UserDefined`, `Ok` and `OkCancel`, but I still need to confirm against the enum declaration. Adding aliases to `ModalDialogButtons` would be the other route, but I'd rather match the enum than grow it. So I will keep the logic and only fix the names.

The behaviour stays the same:
- The user-defined case puts each button in its own slot.
- `Ok` moves A into slot C.
- `OkCancel` moves B into slot C and A into slot B, leaving slot A unused.
- Any other set keeps what the base left.

Other callers that use the old spellings of `ModalDialogButtons` likely need the same rename. A test should pin the resulting locations for each of the three sets and check that an unlisted set keeps the base positions.